The licence-standing evaluation in LicensePolicy uses braceless single-line `if` statements, unlike the project's preferred style of always bracing conditional bodies. Bring it in line with that convention so the file reads consistently and passes style checks, without changing what any branch returns.

The method that picks the best entitlement and builds a `LicenseStanding` has a run of early returns, each guarded by an `if` with no braces. The logic is fine. The issue is purely stylistic: unbraced bodies break the always-brace convention, and they are fragile, because a line later added beneath one of these guards would silently run outside it. Other files are probably being brought to the same rule, so this method should match them.

I will wrap each of the four early-return bodies in braces and leave every condition, comparison and returned object exactly as it is. I considered rewriting the returns as a switch expression or pattern-based chain, but that would reorder how the guards read and mix a refactor into a style fix, so I keep the structure. Existing tests covering each standing state should keep passing unchanged, and that is what I will check. No new test is needed beyond confirming the style analyzer reports nothing for this file.